The test for the radio award in Sensory Overload builds its own award setup by hand: a pop-up, labels, and a reflective loop that names each award. It also switches the network reachability off and on itself. Other test files repeat the same boilerplate. Tests should get a standard award setup in one line, and network state should not leak between tests.

Today Achievements_RadioOnInSensoryOverload_UnlocksFirstRadioAward makes "pop", "show" and "ach" objects and wires ShowAchivement to a name label and one shared label. It then loops over Achievements' fields to set achievementName and adds three skid tiers named "skid0" to "skid2". It sets internetReachability to NotReachable and puts it back to ReachableViaLocalAreaNetwork by hand. If the key press or frame run throws first, the reset never runs and the network state leaks into later tests. CourseTests does the same work through constructor/Dispose, and WorldTests resets reachability in a finally.

I'll move this into one Scene helper that builds and activates the pop-up and Achievements. It names each award after its field, gives each the same points, and builds skid tiers Skid1 to Skid3. It takes an optional callback for per-test tweaks, and it turns the network off. Scene.Fresh then makes the network reachable again at the start of every test, so no test needs to undo it. Here the callback sets soRadio1.pointWorth to 25, so the 25-point asserts still hold even though the default is 10. The label check now reads ShowAchivement.Instance().NameLabel, since the test no longer holds the label. The test should still pin down that soRadio1 stores 25, the total is 25, the pop-up shows "soRadio1", and soRadio3 stays unset.